MeshToSprite picks the wrong quad when it looks for the largest one in a mesh. It ignores most of the mesh's quads, and it measures vertical extent as a horizontal one. As a result, sprites made from multi-quad meshes get the wrong size or orientation. It should find the truly largest quad, whichever direction it is widest in.

The loop that finds the largest magnitude walks the vertices in steps of 4, one quad at a time. Its bound is bigMesh.vertices.Length / 4 rather than the full length, so it only visits about the first quarter of the indices, which is roughly the first quarter of the quads. Quads near the end of the mesh are never considered.

The vertical branch has a second fault. When it chooses the quad and sets hor to false, it stores the x difference between vertex i and i + 2 as lastMag, not the y difference. So the running maximum holds the wrong axis, and later comparisons go wrong.

I'll loop to the full length and store the y difference in the vertical branch. The vertical condition itself probably also compares y, but I still need to check that. Stepping by 4 while reading i + 1 and i + 2 assumes the vertex count is a multiple of 4 and that each quad uses that corner order. Meshes that don't follow this would read past the end, so that should be confirmed.

A test should use a mesh of several quads where the largest one is near the end and is taller than it is wide. It should check that bestIndex lands on that quad and that hor is false.